Two test classes each have their own helper for getting a built game scene past the main menu into play. The MenuTests copy never chooses a difficulty, while GameplayTests picks the highest unlocked one. The tests should share one consistent way of starting play, so menu-driven and gameplay tests begin from the same state.

Right now GameplayTests has a parameterless Play() that builds a GameScene itself, steps the engine by 0.1, sets the difficulty to gm.difficultyLevel_Unlocked, presses play button 1 and steps again. MenuTests has Play(GameScene) that takes an already-built scene and does the same steps minus the SetDifficulty call. Because the two differ, a menu test and a gameplay test that both call "Play" can start at different difficulties. I'll move one static Play(GameScene) into the shared SceneTest base. It takes the scene as an argument because MenuTests builds its scene itself, probably so it can set up state before building. It includes the SetDifficulty step.

GameplayTests' call sites become Play(GameScene.Build()), and both private copies go away. For MenuTests this adds a SetDifficulty call it didn't make before. Choosing the highest unlocked level may be the same as what the menu already shows, but I still need to check any menu test that relies on the current difficulty at play time. Existing tests, such as the diffUnlocked 1 and 2 cases, should keep passing as they are.